The tuning resolution report mixes up optimization goals. When a session's goal is total elapsed time, the report does not mark the total elapsed time figure as the best criterion. When the goal is cost percentage, it marks the elapsed time cell anyway, and it also treats cost percentage as one of the time-based goals. The choice between all-records and first-record figures also checks the goal type against the wrong enumeration. The report should mark the criterion that was actually optimized and show the figures for the goal mode that was chosen, so users can trust it.

The report has a read-only property that returns true only when there is a current session, a best scenario exists, and the session's OptimizationGoal is not one of a list of elapsed-time goals. That list starts with TExeOptimizationGoal.CostPercentage next to ExecutionElapsedTime, TotalElapsedTime_First and ExecutionElapsedTime_First. The list is meant to hold the time-based goals, so CostPercentage does not belong there and TotalElapsedTime is missing. As it stands, a cost-percentage session is wrongly excluded and a plain total-elapsed-time session is wrongly included.

The same swap shows up further down, where the best-criterion label is applied. The code wraps xrCellTotalElapsedTime.Text with rcString.ResolutionReport_BestCriteria when the goal is CostPercentage or TotalElapsedTime_First. The natural pair is TotalElapsedTime and its _First variant, the same as the other cells probably handle. I only replace the enum member in both places. I leave the overall shape alone, because the other members of each list look right. The comment there warns that the labelling rewrites the cell text, so running it twice would wrap the label twice. My change does not alter how often that block runs.

In the two places where the original and best-alternative values are loaded, aTune.OptimizationGoalType is compared with TExeMode.AllRecords. The property is probably typed as TExeOptimizationGoalType, so the comparison should use TExeOptimizationGoalType.AllRecords. Comparing against a different enum is at best misleading and probably does not even build. Scan count and read-ahead reads always come from the all-records values, and that stays as it is. Only the elapsed times, CPU time and logical and physical reads follow the branch. Other places that still compare against TExeMode, or that list goals the same way, need a look to see whether they carry the same mistake.

A test should build a report for sessions with each goal. A TotalElapsedTime session should get the best-criteria wrapping on the total elapsed time cell, and the property should be false for it. A CostPercentage session should not have that cell wrapped, and the property should be true when a best scenario exists. A first-record goal type should load the first-record elapsed, CPU and read values, while scan count and read-ahead reads still come from the all-records values.